A set of quest bugs need fixing. With two heroes out, every quest uses the revive time of whichever hero was assigned last. The wave counter shows the wrong number depending on whether travel has been removed. Gold multipliers like 1.9 are rounded down to 1, and arena quests pay camp gold they shouldn't. Quest level can drop below 1. Offline progress during travel still rolls failures and treasure. One Wits segment grants speed instead of wits. The dead-hero tint shows as plain white. Players see wrong timers, rewards and visuals, so each should behave as intended.

The first problem is that maxTimeToRevive is static, and the hero assignment code sets it to 35 plus 20 seconds for each hero level past 2. Because the field is shared, the last hero assigned sets the revive time for every quest. I want it to be a plain instance field so each quest keeps the value for its own hero. maxSecondsPerCamp can stay static. I still need to check whether anything reads QuestScript.maxTimeToRevive through the class name, because those reads won't compile once the field belongs to an instance.

The wave counter in UpdateLevelText is computed as qSegmentIndex minus 2, plus one if travel has been removed, and then clamped to at least 1. The travel-removed reset sets qSegmentIndex back to 1, so the travel and search segments stay in the list even after travel is removed. That makes the travelRemoved adjustment wrong. On the path where travel is still present, the first wave also comes out as 0 and only the clamp turns it into 1. Using qSegmentIndex minus 1 in both cases counts waves from 1 and keeps the clamp as a floor. Nearby, the travel-removed reset does questLevel-- before SetLevel. Nothing stops that from going to 0 or below, so I'll bound it with Mathf.Max(1, ...).

The camp gold reward wraps heroObject.GoldMod() in an int, so a 1.9 multiplier counts as 1. I'll pass GoldMod() straight to MultiplyBy. I'm assuming IdleNumber has an overload that takes that return type, and I'll confirm it does. The same branch only checks bossLevel < 1. Arena quests probably have their own reward path, so I'll also require !arenaQuest so they don't collect camp gold as well.

In the idle catch-up code, the check for a hero still travelling comes after idleTimesFailed and the treasure roll have already used times. Setting times = 0 at that point is too late: a hero who never finished travelling can still fail cycles and find treasure. The fix is to move the whole travel block up, right after times is computed. Then the leftover travel time is paid first, and a zero cycle count carries into failures, treasure and gold. I could patch each consumer to check qSegmentIndex separately, but that repeats the condition in several places. Moving the block keeps a single decision point. One thing to check: when travel does finish, times was computed before qSegmentIndex moves to 1. That matches how it behaved before, so I'll leave it alone.

There are two smaller fixes. In one reward case with segOnePrimaryStat = "Wits", the code sets recSpdAdd to 8.4, which looks like a slip for recWitAdd. I need to make sure nothing else in that case sets recWitAdd and that the stat is really meant to be wits. The death tint uses new Color(25, 25, 25, 0.5f) and (100, 100, 100, 0.5f). Color takes channels from 0 to 1, so those values clamp to white. Dividing by 255 gives the dark grey that was intended.

Tests should cover several things. Two heroes of different levels on separate quests should keep different revive times. The wave text should read 1 on the first wave, both with and without travel removed. The gold earned with a fractional GoldMod should show the fraction applied. An arena quest camp kill should award no camp gold. Idle time shorter than the remaining travel should leave failures at zero and give no treasure. Quest level should stay at 1 or above after a travel-removed reset. The wits case should raise wits. The death image colour should be the dark grey value, not white.